On Linux under Mono, the Help command (F1 or the Help menu item) does nothing, even though apiinfo.chm sits next to the program. Help should open the shipped help file in the desktop's default viewer, as it does on Windows. Users on Unix currently have no way to reach the documentation from inside the app.

Right now frmMain builds the help path from clsXml.GetPath() plus "apiinfo.chm". If the file exists, it calls Process.Start(sHelpPath) and relies on shell execution to pick a viewer. Mono's shell start never passes a document to xdg-open, so on Unix the call leads nowhere. I'll branch on Environment.OSVersion.Platform = PlatformID.Unix and there start "xdg-open" myself, with the path as a quoted argument so spaces in the install directory survive. Windows keeps the plain Process.Start. The existence check stays exactly as it is. I'm keeping the branch inside the one handler, not adding a general opener helper, because this is the only place that opens a document. I'll also extend the comment above it to say why Unix is different.

The test needs to prove the real path reaches xdg-open without launching a real viewer. I'll put a stub "opener" directory under clsXml.GetPath() at the front of PATH. The stub xdg-open there probably appends its argument to opened.txt, and that script still needs a look to confirm it. Then I press F1 and click mnuHelpHelp, wait for two lines, and check both equal the full help path. PATH must be restored in a Finally block. Opening is asynchronous, so the test waits on the file.